Callers of the entity factory must always pass an explicit data object when creating an entity, and a path group when moving a character to a random path cell. In the common case these carry no real information. Callers should be able to omit them and get sensible defaults, which keeps spawning code shorter.

At present `CreateEntity` takes `id`, `pathNetwork` and `data` with no defaults. `MoveCharacterToRandomPathCell` likewise requires `pathGroup`. Most call sites probably pass `default(TData)` and the ordinary paths group by hand. I want optional parameters: `data` defaulting to `default(TData)`, and `pathGroup` defaulting to `PathNetwork.PathGroups.Paths`. I prefer this to adding overloads because it keeps a single body per method, and there is no risk of overloads drifting apart.

A C# default value has to be a compile-time constant. So `PathNetwork.PathGroups.Paths` must be a `const int`. If it is a static readonly field it will not compile, and I need to check that. When `TData` is a reference type, the default `data` is null, so I should check how `CreateEntity` handles a null `data` before I rely on the default. Existing callers that pass arguments explicitly stay valid. Tests should confirm that omitting `pathGroup` places the character on a cell of the Paths group. They should also confirm that creating an entity without `data` behaves the same as passing `default(TData)`.